In the filtering options dialog, Cancel does not really cancel. If I untick "Enable filtering" and then press Cancel, filtering in the main window is turned off anyway, because the checkbox state is written back however the dialog closes. Cancel should leave the owner's filtering state as it was, and only OK should apply it. Separately, filter rows removed from the dialog should be released properly instead of being left undisposed.

Today FilteringOptions_FormClosed always sets ((Main)this.Owner).FilteringON from EnableFilteringOptionsCheckBox.Checked. Its comment even says this runs after Cancel too. The OK handler already writes FilteringON itself before calling Close, so the write in FormClosed is a duplicate on the OK path and wrong on the Cancel path. I want to keep the other work FormClosed does, re-enabling operations when a reader exists and calling EnableColumnsItem(8), because that has to happen however the dialog closes. So I will have the OK handler set this.DialogResult to OK before Close, and guard the FilteringON write in FormClosed on DialogResult == OK. I could instead delete that write outright, since OK already sets the flag, but the guard keeps the intent clear. The comment also needs updating. While I am in this file, the loop that removes selected Filter controls from FiltersTableLayout takes them out of the collection but never disposes them, so I will hold a reference and Dispose it after RemoveAt. The test should open the dialog with filtering on, untick the box, press Cancel, and assert FilteringON stays true.